In SqlServerAuthToken, the hash code and the equality check each spell out their own way of normalizing the username and password: lowered username, null treated as empty. The two copies agree today, but nothing keeps them in step. If one is edited and the other is not, tokens that compare equal could hash differently, which breaks dictionary and set lookups. I want a single definition that both use, with no change to what counts as equal.

Today GenerateHashcode hashes the username lowered with ToLower (so the current culture) and the password as is, with null turned into String.Empty. HasSameCredentials repeats those same ternaries inline to compare the two tokens ordinally. Equals(object) casts and runs its own copy of the hashcode-then-credentials check instead of calling the typed Equals(SqlServerAuthToken). So the rule for what is equal lives in three places, and the hash/equality contract holds only as long as they stay identical.

My plan is to move the normalization into two small private methods, NormalizedUsername and NormalizedPassword, and use them from both GenerateHashcode and the typed Equals. That replaces HasSameCredentials. I prefer this to keeping HasSameCredentials and having it call the helpers, because the thing that must match is the normalized value, not the comparison. Equals(object) will simply delegate to the typed Equals, leaving one comparison path. A similar cleanup is under way for the key type that hashes an instance name and a database name, so the two types will follow the same pattern.

Behaviour must not change. Lowering still uses the current culture, the comparison stays ordinal, and null still equals empty. The security model stays out of both the hash and the comparison, exactly as the comment describes. Tests should cover these cases: usernames that differ only in case compare equal and have equal hash codes, passwords that differ only in case do not compare equal, a null username or password equals an empty one, and Equals(object) and the typed Equals agree for the same pair of tokens.